The email-sending helper carries clutter that makes it harder to read and maintain. In the Outlook interop path, each CC and BCC address is trimmed again after the split has already trimmed it. In the mail-message path, several short-lived local variables exist only to be passed on or returned on the next line. This applies to the joined address lists, the attachments, and the generated email body and subject. I want this code tidied so it reads directly, with no change in behaviour. The same recipients, attachments, body and subject must come out for any input.

The Outlook interop path builds its CC, BCC and settings-BCC recipients the same way each time. It turns semicolons into commas, then splits on commas with both StringSplitOptions.RemoveEmptyEntries and StringSplitOptions.TrimEntries. It then passes each piece to recipients.Add with an extra .Trim(). TrimEntries already removes leading and trailing whitespace from every entry, and with RemoveEmptyEntries an entry that is blank after trimming is dropped. Each ccAddress or bccAddress reaching the loop body is therefore already trimmed, and the second Trim() returns an identical string. It is dead work, and it suggests to a reader that the split might leave whitespace behind, which it does not.

The mail-message path has a different kind of noise. For CC, BCC and the SMTP-settings BCC, it computes a string.Join into a local emailAddr and uses it once on the next line in CC.Add or Bcc.Add. The file attachments, Word document and ICS files each build an Attachment local that only feeds mailMessage.Attachments.Add. GenerateEmailTemplate and the subject generator assign the TemplateGenerator.Generate result to a local and return it at once. None of these locals is logged, checked or reused, so I can fold each expression into its single use.

One alternative I considered is making the mail-message path split the same way as the Outlook path, using TrimEntries rather than Split(',') plus a Where on IsNullOrWhiteSpace. That would change the exact string handed to MailAddressCollection.Add, because surrounding spaces on entries would disappear. How that collection parses the result is something I would need to check rather than assume. Since this task is meant to change no behaviour, I am keeping the existing join expression exactly as it is and only removing the intermediate variable. Unifying the two splitting styles can be its own change with its own tests.

I need to confirm that inlining changes nothing observable. The join expressions are evaluated once either way, in the same order, inside the same if blocks. The _log.Information calls before them stay where they are. Each Attachment is constructed at the same point and added to the same collection. The comment about attachments keeping their files open until the message is disposed still holds, since ownership still passes to mailMessage.Attachments. The subject still has "\n" and "\t" stripped, applied to the generator output before returning. TrimEntries is already in use in these loops, so removing .Trim() adds no new framework requirement.

Nothing else should need to change. No signatures change, no new members are introduced, and the private static helpers keep their names and return types. I will still search the project for anything that depends on these locals, such as debugging aids or conditional code, but since they are method-scoped I expect none.

A test should pin down that the recipient lists are unchanged. A CC string such as one with spaces around semicolons and commas, plus an empty segment, should still yield the same trimmed addresses on the Outlook path and the same CC and Bcc collections on the mail-message path. The TAG-mode and SMTP-settings BCC additions should still appear. The attachment count should still match the number of files, the Word document and the ICS entries. The generated subject should still contain no newline or tab characters, and the body should match TemplateGenerator.Generate's output for the same dictionary.